The legacy-install import never finds old executables registered through shell open commands under HKCU\Software\Classes. It looks at value names under that key, but the registry keeps these as subkeys whose open command holds the exe path. Old installs that are only registered this way go unnoticed. They should be detected from the command each class actually registers.

Right now ShellShortcutExeTargets opens HKCU\Software\Classes and walks its GetValueNames. It keeps names that end in "\shell\open\command" and strips that suffix to get an exe path. Shell registrations don't store a nested key path like that as a value name, so the loop almost certainly matches nothing. The open command lives in a subkey chain, class\shell\open\command, and the exe path is in that key's default value, not in any name. So I'll walk GetSubKeyNames and open each subKeyName + "\shell\open\command". I read its default value with GetValue(null) and skip it unless it is a string. The subkey gets disposed through a using.

The exe is the command's first token. When the command starts with a quote, I take the text up to the next quote, which keeps paths with spaces intact. Otherwise I split on a space. An unquoted path that contains spaces will come out truncated and then fail the ".exe" check, and I accept that. The existing EndsWith ".exe" filter still weeds out rundll32-style or non-exe commands only if their first token isn't an exe, so rundll32.exe itself will pass and probably needs a look by whatever consumes this list. Tests should cover a quoted path with arguments, an unquoted path, a subkey with no command key, and a non-string default value.